The new toolbar buttons and View menu entries on the main form do nothing when clicked. Each one mirrors an existing on-form button: back to browser, view source, search in source, find next, mark selection start and end, confirm selection, undo selection, and jump to the next or previous link tag. Clicking one should behave exactly like its on-form counterpart, with the same guards while a page loads or when no document is open. The next and previous link-tag buttons also seem not to respond. Users expect these shortcuts to work, and a control that silently ignores clicks looks broken.

Each action on the form already has a click handler on the original on-form button, such as ButtonBackToBrowser_Click, ButtonSearchInsource_Click, ButtonFindNextInSource_Click, the two mark handlers, ButtonConfirmSelection_Click and ButtonUndoSelectedRanges_Click. Each Handles clause names only its own button, so the newer toolbar buttons and View menu items raise Click events that nothing receives. ButtonNextAS_Click and ButtonPrevAS_Click are a different case: they carry no Handles clause at all. Unless they are attached somewhere with AddHandler, the next and previous link-tag buttons are dead too.

The new controls do the same thing as the old buttons, so I want them to reach the same code. The simplest way is to extend each Handles clause with the matching toolbar button and, where one exists, the View menu item. That covers the browser toggle, search in source, and view source, whose handler lives in another part of the class. Duplicating the bodies into new handlers would let the copies drift apart and would repeat the OnBrowsing and Doc Is Nothing guards. Routing through one shared method is also possible, but it adds indirection for no gain when the signatures already match. Button and ToolStripMenuItem Click events both use the standard sender and EventArgs shape, so one method can serve all of them.

Before I add Handles to ButtonNextAS_Click and ButtonPrevAS_Click, I need to search the project for any AddHandler on ButtonNextAS.Click or ButtonPrevAS.Click. If one exists, keeping it alongside the new clause would make each click call MoveToAtag twice. That would step two tags and increment AtagForwardCount or AtagBackwardCount twice, so the counters used by the mark handlers would go wrong. If such wiring exists, I remove it and keep the Handles clause as the single route.

A shared handler now receives different senders. As far as I can tell these bodies never read sender, so it does not matter which control fired. I still want to confirm that for the parts of each handler I am not changing. The guards stay as they are: OnBrowsing still exits early in the browser, search, find-next, mark and confirm paths, and Doc Is Nothing is still checked where it was. That keeps the toolbar and menu entries inert during navigation, matching the buttons. ButtonUndoSelectedRanges_Click has no OnBrowsing check, and the new toolbar entry simply inherits whatever it does today.

For Handles to compile, every new control has to be declared WithEvents in the designer part of the form, under the exact names I reference. The designer normally does this, but I need to check each name. The form's view-source handler in the other part of the class needs the same treatment for its toolbar button and menu item, or "view source" would be the one shortcut left dead.

A test should click each toolbar button and each View menu item and check that the effect equals clicking the original button. For example, the source viewer should show or hide, the search should run, and the selection should be confirmed or cleared. It should also confirm that each click is a no-op while OnBrowsing is true or when no document is loaded. For the link-tag navigation, it should check that one click moves exactly one tag in the right direction and changes the matching counter by exactly one. That catches any leftover double wiring.